The resource retrieve panel, which the town opens on arrival to offer rewards the player missed while offline, has no test coverage in the activity test class. Nothing checks that the server's missed-rewards message fills in the experience and reputation rows with the right compensation titles. Nothing checks that a diamond purchase is refused when the player cannot afford it, or that claiming the free experience sends the request and, on acknowledgement, shows the granted amount and marks the row as claimed. A test covering this flow is wanted, so regressions in the panel or its message handling are caught.

The activity tests already drive town panels through the TownFixture. They feed server acknowledgements in with TownFixture.Receive, click buttons, check what the server was sent with m_Town.ServerGot, and end by asserting PlayerLoop.Exceptions is empty. The resource retrieve panel has no such test. From the flow I expect, the town opens ResourceRetrieveMsg's window on arrival. SC_OL_REWARDS_INFO_ACK then fills ResourceRetrievePanel's m_ItemList, a Hashtable of ResourceRetrieveItem rows, each tagged with an m_ItemType.

Because m_ItemList is a Hashtable, its iteration order is not a display order I can rely on. So I won't index rows by position. I'll add a small helper that picks the single active row of a given ResourceRetrieveItemType. Filtering on activeSelf matters because the panel probably keeps inactive rows for reward kinds with nothing to offer. Single then fails loudly if two active rows ever share a type.

The message I feed in carries experience 5000, free reputation 100, bought reputation 200, and a diamond cost of 50. The test should pin down the exact colour-tagged title strings for the experience row and the reputation row, both of which promise 50% compensation. Clicking btn_diamondget on the reputation row while the fixture player has too few diamonds should put a "鑽石不足！" line among the sdMsgLine children of the UI root. I'm assuming the fixture's player starts short of 50 diamonds, which still needs a check. Clicking btn_baseget on the experience row should send CS_OL_GET_REWARDS_REQ. Replying with SC_OL_GET_REWARDS_ACK of type EGetOLRewardType_FreeExp should leave GetItemTips with a first item of 5000 and turn on the row's Sprite_basebought marker.

No production code needs to change for this. It is a test added next to the existing ones, and it reuses the Click helper and the fixture. If any of these assertions fail, that points at a real bug in the panel to look into, not at the test.